On an odd sample count, the QRS spike in ECGClass peaks one sample late: it should peak at the middle sample, rounded down, and fall back to 0 at the last one. A fresh ECGClass also pretends to hold a one-sample wave and an empty status before anything is built. Callers should be able to tell an unbuilt object from a built one.

MakeQRSWave sets the peak at (n + 1) \ 2. For even n that equals n \ 2. For odd n it rounds up, so the ramp up is one sample longer than the ramp down. I want the peak at n \ 2, so the rise covers the lower half and the fall ends at h times 0, which is baseline. One edge case needs a look first: if Append can ever pass n = 1, peak becomes 0 and the first branch divides 0 by 0. I need to check the smallest width Append produces. The TermWave summary also gets fixed: the buffer starts at 0 because InitialWave starts it there, not only because every span ends at 0.

The field initializers status = "" and waveh = {0} make an unbuilt object look built. waveh(0) reads as a valid sample even though TermWave never ran. I'm dropping both so they stay Nothing until real values arrive. Any code that reads status or waveh before building probably needs a look. Tests should pin the peak index for odd and even widths, both ends at 0, and the TermCalc timing expectations, where st at rr 1.2 is checked as 0.12.